The shared formula-evaluation helpers (argument conversion to integers and booleans, value reading with the 1904 date option, range normalisation, comparison, and wrapping array results) are reached through a class named IsTypeFunction. That name suggests the implementation of a single worksheet function, not a common toolbox. This makes the evaluation code harder to read and maintain. The helpers should be reached through the parsed-token base class instead, consistently in every function implementation. Formula results, error values and array shapes must stay exactly as they are today.

Throughout this file, the offset-style reference builder, the lookup routines and the binary searches all call static helpers on IsTypeFunction. SpecTestSub turns an argument into an int or returns an error. ShortDateTest and GetStackValue resolve reference arguments. BitwiseNot and CookieCulture normalise row and column bounds. ReadFile reads a value with the 1904 date flag. MemberFullName and AddTaskAsync compare values for the searches. UpdateSeats reads a boolean, and SetFullName wraps an array result. None of these is specific to a type-testing function. They are general evaluation utilities, so the class name misleads anyone reading a call site.

I want these helpers reached through TParsedToken, because that is the type the function implementations are built around. My plan is to change only the qualifier at each call and leave every argument, out parameter and return path alone. One alternative is to keep IsTypeFunction as a thin forwarder that calls the new location, but that leaves two names for the same thing, and readers would still meet the misleading one. Another is to bring the helpers into scope through inheritance so the calls need no qualifier. That hides where the logic lives, and some callers here are static methods such as NewSet, CountFrom and AddMember, so an explicit class qualifier is clearer anyway.

The risk is in overload and signature matching, not in logic. Several calls use out and ref parameters: the paired out values from ShortDateTest and GetStackValue, the six refs to BitwiseNot, and the int and error outs of SpecTestSub. The helpers reached through TParsedToken have to keep exactly these signatures and at least the same accessibility, or the callers either fail to compile or, worse, bind to a different overload. I also want to check that nothing else with the same member names already sits on TParsedToken or its bases, because the compiler could silently pick that instead. The nested call in the binary searches, MemberFullName applied to the result of ReadFile, needs both helpers to move together.

Behaviour that has to stay fixed includes the following. The row and column sizes still return #REF! when exactly zero and are still allowed when negative. The range still has to stay in one file and one sheet, or the result is #REF!. The 1-based column index below 1 still returns err1 from SpecTestSub. The exact-match check through AddTaskAsync still only runs when the candidate index is inside the range. None of these conditions changes; only the class the helper is reached through does.

Other function files use the same helpers and more: CanProcess2, SendRunnerPage and Error1599 in the type-test and shifting functions, TestCreateNull, NameContains and EnumDiff in the conditional and array code, and OutputType, DeleteNode and InvokeGcm elsewhere. All of them have to switch in the same step so that no reference to IsTypeFunction is left behind. I'll search the whole project for the old qualifier before calling this done.

For testing, the strongest check is that the build succeeds with no remaining IsTypeFunction references. After that, the existing formula tests should produce identical results. I want coverage of an offset-style reference with zero, negative and omitted sizes, of approximate and exact lookups in both search directions, and of an array argument to a type-test function keeping its shape. Any difference in those outputs would mean a call bound to an unexpected overload.